The upload test checks the object's public-read grant with the old AWS SDK's GetACLAsync/GetACLRequest call, which no longer fits the S3 client the tests build against. The test should still confirm that AllUsers has READ on the uploaded key, using the current SDK's object-ACL API.

After the upload, the test reads the object back and compares its bytes with the local file. It then fetches the ACL with Client.GetACLAsync(new GetACLRequest { BucketName, Key = "up/file.bin" }) and looks for a grant to the AllUsers group URI with S3Permission.READ in acl.AccessControlList.Grants. The object-level call in the current SDK is GetObjectAclAsync with GetObjectAclRequest. Its response, GetObjectAclResponse, exposes Grants directly instead of through AccessControlList, so both the call and the property path have to change together.

I keep the assertion itself unchanged: the same bucket and key, the same AllUsers URI and READ permission. That way the test still checks that the upload action applies public-read, and only the SDK surface moves. Other tests in this project that read ACLs probably make the same old call, so they need a look too.